Every time the game-over screen shows a result, it sets the headline ("YOU LOST", "YOU WON", "DRAW!", "MATCH WON!", "MATCH LOST!", "MATCH WON") and its colour by looking up the Text component on the result text object. That lookup repeats for every string and colour change. The same pattern appears across our UI scripts. The screen should write the headline text and colour directly through its reference. Every result case must show exactly the same words and colours as today. This makes the code shorter and makes it obvious what kind of object the screen expects.

Right now each branch of the switch on gameOverType in GameOverScreen writes the headline with resultText.GetComponent<Text>().text. The helper changeResultTextColour builds a Color from r, g and b and assigns it through another GetComponent<Text>() call. Nothing else about these calls differs between branches. The arcade loss, arcade draw and tournament loss branches already write coinsText.text directly. So the file is inconsistent: one label is accessed through a typed reference and the other through a component lookup on every use.

I want resultText to behave like coinsText, so every use becomes resultText.text or resultText.color. I am choosing this over keeping a GameObject field and caching the Text in a private field set during startup. A cached copy would add a second field and an initialisation order to reason about. A directly typed reference lets the inspector enforce that the assigned object actually has a Text. The same clean-up is happening elsewhere, with fightButton and locationImages dropping redundant GetComponent lookups and the UIScreen base dropping redundant casts, so this keeps the codebase uniform.

The part that needs care is the field declaration and its serialized value. If resultText is currently declared as a GameObject, I have to change its type to Text. Unity probably will not migrate the existing reference on its own. I need to check every scene or prefab that holds a GameOverScreen and reassign the reference there. Otherwise resultText will be null at runtime and the first result case will throw. If the field is already typed as Text, the lookup was simply redundant and nothing in the assets changes. Either way, I need to check whether any other script reaches into resultText expecting a GameObject, for example to call SetActive.

Behaviour should be identical, so a test needs to pin that down. For each GameOverState value, it should check that the headline string matches the current one exactly. It should also check that the colour is pure red for both losses, (0, 0.8862745, 0.04313726) for the three wins, and (1, 0.9647059, 0) for the draw. It should confirm that the coin, achievement and button side effects in each branch still happen. A quick play-through of an arcade loss, an arcade win and a tournament match in the editor would catch a missing inspector reference that a compile would not.